The history tab on the supplier screen (and the matching one on the customer screen) shows movements in a form nobody can read. Product and warehouse appear as bare codes, and the date appears as a raw number instead of a normal day/month/year date. Opening a movement from the reference link in that grid also has to keep working and must open the right entry. Users need each row to show the product name, the warehouse name and a readable date, with the newest movement first, so they can check a supplier's history at a glance.

Right now the Producto, Almacen and Fecha columns in both history grids bind straight to the Producto, Almacen and Fecha members of the rows. Those hold the product key, the warehouse key and the integer date such as 20261201, so the grid prints exactly that. I want the columns bound to display members that carry the resolved names and the formatted date, ProductoTexto, AlmacenTexto and FechaTexto. The data that feeds these grids has to expose those members, and that part still needs a look. I prefer this to formatting cells in an event or swapping in lookup columns. The grid stays a plain bound query, and the raw keys stay in the data for anyone who needs them.

The first cell of a row holds the entry reference, and the test expects it to read "E2". The shared click handler passes that value straight to Funciones.Valoraciones.Valorar, which cannot turn the prefixed text into the entry number. So before parsing, the handler has to drop the Diccionario.E prefix, and for exits the Diccionario.S prefix. Substring assumes the prefix is always there. That holds as long as every row built for these grids carries it, but a bare value would break, so the data source has to stay consistent.

The test needs a fresh database, one supplier, and two entries for it on different dates with different products. It opens frmProveedores, selects the history tab, and checks the first four formatted cells of each row. That pins down the order (newest first), the names and the dd/MM/yyyy date. Then it selects the first row, calls tablaHistorico_CellContentClick through reflection, and collects the forms that open. It asserts that the frmEntradas shown has entId "2" and that ERRORES is still empty, so a swallowed parse failure cannot pass unnoticed.